The unit making dialog no longer builds against the current game definitions. It looks up each unit kind's one-time help flag and checks for "no unit" through enum names that the shared definitions probably no longer provide under those names. The dialog needs to use the definitions' real user-action-flag and unit-kind enums, so that each of the fourteen listed unit kinds still maps to the same help flag it did before and the "no unit" check keeps its meaning. This matters because the per-unit help popups depend on it, and so do the flag counts that the server stores.

At the moment, `SetActionFlagInfo` fills `_actionFlagInfo` with fourteen entries. Each one keys a unit kind (1005, 1006, 1019 and so on up to 1055) to an int cast from `GameDef.eUSERACTION_FLAG.CHECK_*`. Two other places, the unit list setup and a handler further down, guard on `unitKind != (int)GameDef.eSOLIDER.NONE` before consulting that dictionary. As far as I can tell, GameDef keeps its user action flags in `E_USER_ACTION_FLAG`. Those members are named `E_USER_ACTION_FLAG_SHOW_HELP_*` and carry explicit numbers. Its unit kinds live in `E_UNIT_KIND`. So `eUSERACTION_FLAG` and `eSOLIDER` are probably stale names, and the dialog cannot compile against them.

I could rewrite each dictionary entry to point straight at the matching `E_USER_ACTION_FLAG_SHOW_HELP_*` member. The trouble is that the pairing is not obvious from the names. The dialog's `CHECK_*` names (medic, archer, armored soldier…) do not line up with the help flag names (archer, heavyman, engineer…) in any way I can read. Rewriting the entries would spread that mapping decision across this file. Instead I'll add `CHECK_*` members to `E_USER_ACTION_FLAG` as aliases equal to the existing help flags, with a comment that records which kind each one serves. Then the dialog only changes its enum name, and the kind-to-flag pairing lives in one place in GameDef. Why the names differ is unclear to me. The aliases keep the dialog's names while making the values explicit.

The aliases must not shift anything numeric. They go after `E_USER_ACTION_FLAG_END` and are defined only by reference to existing members, so they add no new value and leave `END` alone. `END` does move from 72 to 75, but for a separate reason: the same enum gains three real flags at 72–74, the PvP tutorial and the two unlock flags that `SelectAttackDlg` starts reading from GameDef. Because the enum will then hold duplicate values, anything that calls `Enum.GetValues` or `ToString` on it could report alias names or repeat entries. I still need to check whether any code walks this enum rather than looping up to `END`.

For the "no unit" guard I'll switch to `E_UNIT_KIND.NONE`. I need to confirm that member exists and has the value the old check relied on, probably 0. If it does not, the guard would either let empty slots through to the flag lookup or block real kinds. The lookup itself already checks `ContainsKey`, so a kind outside the fourteen simply gets no popup. That behavior stays the same.

The same cleanup is needed elsewhere. `CampUnitPlan` moves to `E_UNIT_KIND` for the barrack kinds and to `eBUILDING_ID` for buildings. `TerritoryMap` moves to `eBUILDING_ID` and `eBattleType.NONE`. `CTerritory` moves its hunt and unit kinds to `E_UNIT_KIND` and uses `USER_STATUS`. `SelectAttackDlg` moves to the GameDef action flags. Every alias these sites rely on has to exist in GameDef, or the build still fails somewhere else.

A test should pin each of the fourteen unit kinds in `_actionFlagInfo` to the int of its intended `E_USER_ACTION_FLAG_SHOW_HELP_*` member, for example that 1005 yields the same value as `E_USER_ACTION_FLAG_SHOW_HELP_ARCHER`. It should also check that `E_USER_ACTION_FLAG_END` is 75 and that a kind equal to `E_UNIT_KIND.NONE` never reaches the flag check.